In the connector workspace tree, the serial-line nodes under a Modbus-style driver group and the MQTT broker nodes under an MQTT group show no devices, even though devices are assigned to them. Each line or broker node should list the devices that reference it, so users can see what hangs off each connection.

Today, when the workspace builds a driver group, serial lines are ordered by SerialPort and wrapped in SerialLineNode, and brokers are wrapped in MqttBrokerNode. Both are then handed to the group through SetSerialLines and SetMqttBrokers. Nothing ever tells an individual node which devices belong to it, so each node stays empty. The group view model already holds the devices, each with a SerialLineId or MqttBrokerId, so the link exists in the data but is never used.

I plan to give each node its devices right after the nodes are built, before they go to the group. I will filter groupVm.Devices by matching the device's id to the node's Id, and pass the result to the node's SetDevices. This keeps the grouping next to where the nodes are made and leaves the group's setters as they are. I still need to check two things: that groupVm.Devices is filled by this point, and that SetDevices copies its input rather than holding a lazy query. A device whose id is null or points to a missing line or broker is simply not listed under any node. A test should confirm that each line and broker shows only its own devices and that unassigned devices appear under none.